The StockItemAlternateData table now holds far more than its ASIN, title and type. It also carries its own flags, stock count, EAN/UPC/ISBN codes, external URL, manufacturer reference, cost price, a discountable flag, a VAT percentage for Amazon, smart and shipping categories, delivery time and two group IDs. StockItem has also gained an IsCopyWithAlternateData flag and a VatPercentExtern4Amazon value. The data layer knows none of these columns, so application code cannot read, filter on or save them. Alternate listings cannot be maintained through the entities until it does.

Today StockItemAlternateDataEntity is mapped with six fields, indexes 0 to 5, ending at Type. The mapping comment says the count passed to AddElementMapping must equal the number of AddElementFieldMapping calls, and the indexes must run without gaps. The field info provider follows the same layout. It registers each field with its .NET type, nullability, enum index and maximum length. StockItemEntity's list ends at AuctionEndTime. Any column beyond these is invisible to the ORM. No field object exists to build a predicate on, and no entity property exists to set.

The need comes from the schema. The alternate data rows are meant to act as near-complete variants of a stock item, so they need their own identifiers, stock and pricing. StockItem needs to record whether it is copied along with its alternate data, and which VAT rate to send to Amazon. I considered reusing the existing Title and Type columns to smuggle extra values per row. That would be fragile and untyped, so each column gets its own typed field.

The work has to stay consistent across several places, because the field index is the join key between them. StockItemAlternateDataFieldIndex needs seventeen new members after Type, giving 23 fields with indexes 0 to 22. The mapping count changes to 23. The field info provider gets one AddElementFieldInfo per new field, with lengths that match the column sizes: 15 for EAN and UPC, 30 for ISBN, 255 for ExternalUrl, 100 for ManufacturerItemRefCode, and 1 for the Char flags. The entity class needs the properties, and the fields class needs the EntityField2 accessors. On the StockItem side, StockItemFieldIndex needs IsCopyWithAlternateData and VatPercentExtern4Amazon, along with their field infos. The StockItem mapping and entity properties probably need the same treatment too, and I still need to check those. If any one of these places is out of step, the fields are misaligned at runtime.

Type choices follow the existing conventions. The three flags on alternate data and the new StockItem flag are Boolean fields with length 1. In the mapping they are stored as Char(1) through BooleanStringConverter, the same way VisibleFlag appears to work. VatPercentExtern4Amazon is Nullable<Double> on both entities, because "no override" has to be distinct from zero percent. The other new fields are registered as nullable, but their entity properties are plain Int32, Decimal and Boolean. I need to remember that a database null reads back as the type's default, not as null. The key field's missing generator is unchanged, so callers still have to set the ID themselves before saving.

Edge cases to keep in mind: existing rows will have nulls in every new column until they are populated. The Boolean converter has to cope with a null Char value. CostPrice is mapped as a Decimal column with 18 and 4 in the mapping, and I need to make sure its field info does not disagree with that in a way that affects validation or parameter creation.

A test should save and reload a StockItemAlternateData entity with every new field set. That confirms the 23-field mapping lines up index by index. The test should also check that string lengths at the declared maximum are accepted, and that the flags round-trip through the Char converter. For StockItem, it should show that VatPercentExtern4Amazon can be saved as null and as a value, and read back unchanged.